In the game config scene, the counter that numbers human players is called `playerTypeIndex`. That name reads as if it counts every player type, even though a separate `cpuTypeIndex` sits beside it. I want the human counter named so the two read as a matched pair, with behaviour unchanged.

When a slot's type changes, the method sets `_players[playerIndex].type` and then renumbers every entry, hidden ones included. Human entries receive a running count through `SetPlayerTypeIndex`, and the other branch uses `cpuTypeIndex`. The human counter is named `playerTypeIndex`, which nearly matches the method it feeds and implies it covers all types. Renaming it to `humanTypeIndex` mirrors `cpuTypeIndex` and matches the `GameConfig.PlayerType.Human` check it sits under. I'm leaving `SetPlayerTypeIndex` alone, because it takes the per-type index for either kind, so its name still fits.

This is a local variable rename, so nothing outside the method is affected and numbering order stays the same. The other clarity renames in this pass, in Hemingway, LocalisationService and elsewhere, are separate. No new test is needed. An existing check that humans and CPUs are numbered from zero in entry order would still cover it.